Several scripts, this cursor component among them, contain noisy numeric casts that do nothing. Examples are float casts on both operands of a division, the "(1.0f * x) / 255" pattern for building colours, and an "as Transform" on a generic Instantiate result. The goal is a readability cleanup that removes this noise and keeps every computed value and behaviour exactly as it is.

In the cursor, ColorUnSelected builds the red channel as (1.0f * 234) / 255, and green and blue the same way from 18. Writing 234 / 255f gives the same float division and reads more clearly. The trail scale is Mathf.Lerp(1f, 0.5f, (float)i/(float)TrailSteps.Length). Casting only i is enough, because the int length gets promoted to float anyway, so the ratio and the scale from 1 toward 0.5 stay the same. AddChild casts the Instantiate result with "as Transform". When the argument is a Transform, Instantiate probably resolves to the generic overload that already returns Transform. I need to confirm SpritePrefab is typed Transform, or the line won't compile without the cast.

The trap in this kind of cleanup is dropping too many casts and ending up with integer division. In every division I keep at least one operand as float: an explicit cast, or an f-suffixed literal such as 255f or 3f. The other scripts follow the same pattern, for example the ClashMob ratios, ScreenCenter, and the HUD alpha. Since nothing should change, the best test is a comparison: the cursor colour and trail scales before and after should be identical, and the progress ratios should be identical at boundary values.